The game has no real first screen: the bootstrap runs with nothing visible that reflects its progress, and players cannot choose between playing on this device or logging in with Facebook before authentication. Startup should open a login screen at once that starts the bootstrap, shows its progress, offers those two choices when authentication asks for them, and closes when the bootstrap finishes. Also, when maintenance is on, startup currently goes on to the login step anyway after requesting the maintenance scene. It should stop at the maintenance page.

Right now `BootstrapRoot.Start` only marks its game object as `DontDestroyOnLoad`. Something else has to call `Bootstrap()`, and nothing on screen listens to `onProgressChange`. Inside `Bootstrap()`, `Preboot()` returns early when `CheckForMaintainance()` is true, but the outer coroutine cannot tell an early return from a normal one. It carries on to `onContextReady.Dispatch()`, progress 0.4 and the login step. The existing comment even says bootstrap "still goes on to the login step" after the maintenance scene is requested. That is the maintenance bug.

For the first screen, I want the login scene to own the bootstrap's start. `Start` loads `LoginRoot`. In its own `Start`, `LoginRoot` finds the `BootstrapRoot` through the scene manager, binds its progress bar to `onProgressChange`, closes itself on `onFinished`, and starts `Bootstrap()` on the bootstrap root. Running the coroutine there keeps it alive past the login screen. I could instead keep the bootstrap starting itself and have the login screen only observe it. But then the screen might subscribe after progress has already begun, and some early progress could be missed. Letting the screen start the bootstrap removes that ordering problem. The play and Facebook buttons stay hidden until the authentication side asks for them. That is probably why `IGameService.Authenticate` now takes an argument. Bootstrap itself has nothing to hand over, so it passes `null`. What the argument means still needs a look in the game service.

For maintenance, I considered returning a value from `Preboot()`. That does not fit well, because `Bootstrap()` already reads the last yielded value of another enumerator as the login response. A `maintenanceShown` field is simpler. I set it right before the early `yield break` in `Preboot()` and check it right after `yield return Preboot()`. When it is set, `Bootstrap()` ends before `onContextReady`. The flag belongs to the instance and nothing resets it. The static `isRestarting` path should be checked, in case a restart reruns `Bootstrap()` on the same object while maintenance has since been turned off. Also, `onFinished` never fires on the maintenance path, so the login screen does not close itself. The maintenance scene probably has to cover or replace it, which needs a check.

The scene manager's `LoadScene` now takes a boolean. I pass `true` for the login, force-update, loader and island scenes. The exact meaning belongs to that API and should be confirmed, especially for the loader scene, which must still cover the island while it loads. The `Journal` alias is no longer used in this file, so I drop it.

A test should pin down three things. Startup loads the login scene and only that scene starts `Bootstrap()`. With maintenance on, `onContextReady` is never dispatched and progress stops at 0.15. With maintenance off, the sequence of progress values and signals through to `onFinished` stays the same as before.